The shared server-side types (ItemDescription, LevelType, EquipmentSlots, CharacterData, QuestStatus and others) now live under the A2m.Server namespace instead of Briverio.Server. Client scripts still point at the old name, so the project no longer compiles. Every reference needs updating so the client builds again.

In StateChargeAttack's jump charge-attack path, the code declares the item looked up from the inventory as Briverio.Server.ItemDescription. It then uses that item's PrefabName to load the prefab that holds ChargeAttackItemInfos, and passes its ItemId to SetChargeAttack. With the server types under A2m.Server, that fully qualified name no longer resolves. The only fix needed is to qualify the type as A2m.Server.ItemDescription. GetItemInfoFromInventory probably already returns the relocated type, so nothing else in this method changes.

I could add a using A2m.Server directive and shorten the name. But other scripts show that GameFlow is a name in use, and some client types may share names with server ones, so keeping the full qualification avoids new ambiguities. The same rename touches TextProcessor, UIPaperDoll, UILootElement, LocalInteractionController and other files. One file also drops an unused using GameFlow. The real test is that the whole project compiles with no Briverio references left, and that the charge attack still triggers from a jump.